The SunSpec register template keys its blocks by property names that do not match the rest of the codebase's vocabulary. Firmware version, inverter events, inverter status, AC energy, battery events and battery data all sit under older or misleading `PropertyName` members. Decoded values therefore land under the wrong keys for consumers. The template should use the same property names that the rest of the system now expects.

Right now `SunSpecRegisterProvider` builds its `registerTemplate` dictionary keyed by `PropertyName.FwVersion`, `ErrorCode1`, `OperatingState`, `AcOutput`, `ErrorCode2` and `BasicStorageControl`. The surrounding code is being moved to a consistent naming scheme. Other SunSpec decoders are switching keys, for example to `DcPower`, `StateOfCharge` and `MeterAcCurrentL1`. Status evaluation now reports `OperatingFeedIn` and `Available` instead of the MPPT-flavoured states. Anything downstream that looks values up by property name will probably ask for `FirmwareVersion`, `Event`, `InverterStatus`, `AcEnergy`, `BatteryEvent` and `BatteryData`. So this template has to be rekeyed to match, or those lookups silently come back empty.

I only change the dictionary keys. The `SunSpecRegisterConfig` lists under each key keep their register definitions. Renaming in place is the smallest change and keeps block layout and decoding behaviour identical. Adding aliases would leave two names for one value.

I need to check that every new key exists in the `PropertyName` enum. The old members may still be referenced by other providers, so I must look before removing any of them. `BatteryData` was used elsewhere for state of charge and is now moving to `StateOfCharge`, so reusing it here for the storage-control block must not collide within this dictionary.

A test should build the template and assert that the six renamed keys are present with their expected register counts, and that the old keys are absent.